The size of a board cell, 1.28 world units, and its half, 0.64, are hard-coded as bare float literals across the push-arrow cue path builder and many board, floor, wall and tower files. Every use of the cell size should come from the single shared board definition. Then the spacing can't drift between files, and changing the cell size becomes a one-place edit.

In the push-arrow cue, the path builder fills in intermediate points between two checkpoints. It steps from the start by 1.28f times the sign of the direction. It keeps adding points while the remaining distance along the axis is greater than BW.BoardObjectWorldSizeDiv2. So the loop already uses the shared half-size for its stopping test but a literal for its step, and that mix is fragile. SegmentPosition also hard-codes a spacing of 0.64f. I'll swap the step for BW.BoardObjectWorldSize in both the horizontal and vertical branches, and make the spacing BW.BoardObjectWorldSizeDiv2. I'm not adding a local constant, because BW already owns these values and a second copy would bring back the drift I'm removing.

The same literal appears in tower colliders and projection quads, floor mesh generators, wall UV math and edge geometry, the camera follow offset, the neighbour-box check and enemy pursuit. All of these need the same swap. Because BW.BoardObjectWorldSize is used in a `const float` initializer, it has to be a compile-time constant, and that still needs a check. Behaviour should not change as long as BW's values really are 1.28 and 0.64. A test should pin down that the intermediate points of a straight checkpoint span land one cell apart and never within half a cell of the end point. It should cover both signs on both axes.